Client alert notifications break when more than one listener subscribes to the alert event: the fire-and-forget dispatch only works with a single subscriber, so adding a second handler makes saves and deletes fail. Separately, the alerts table upgrade silently swallows every error, and one bad row can abort copying of the remaining alerts. Every subscriber should be notified, and upgrade failures should be logged and skipped without losing other rows.

Right now the save/delete path calls BeginInvoke directly on OnClientAlertEvent. Delegate BeginInvoke throws when the delegate has more than one target, so as soon as a second handler subscribes, notifying throws in the caller, which is exactly what the existing comment warns about. I'll build the ClientAlertEventArgs once, walk GetInvocationList, cast each entry to ClientAlertEventHandler and BeginInvoke it separately. That keeps the current asynchronous, caller-isolated behaviour, rather than switching to a synchronous Invoke that would make saves wait on handlers and let their exceptions escape. Sharing one args instance across handlers is fine as long as handlers don't mutate it, which I should probably check.

In UpgradeClientAlertsTable, each row is reset to ID 0 and saved through SaveClientAlert, but the whole loop sits in one bare catch, so a single failing save stops all later rows and nothing is recorded. I'll wrap each row's save in its own try/catch that logs through TraceLogger.WriteException and continues, and make the outer catch log too. A test should subscribe two handlers and confirm both fire without the save throwing, and should confirm that one failing row during upgrade doesn't prevent the rest from being copied.